When an integrated scan stops by itself, breadcrumb tracking of its path keeps running. Starting the scan again should carry on with that same tracking, not start it a second time. The path record must stay clean, with no duplicate or doubled breadcrumbs.

On "Start", IntegratedScanJob sets IntegratedScanInitiated, calls StartIntegratedScan and then sets service.TrackPositionBreadcrumbs to true every time. Only StopPositionTrackingJob turns tracking off, so a scan that stopped itself leaves tracking on. The next Start then sets the property to true again while it is already true. The setter probably spins up the tracking loop, which runs while m_trackPositionBreadcrumbs holds. If so, a second tracker could start next to the first one. I could make the setter itself ignore a repeated true. For now I'll guard in the job and only turn tracking on when it is off, which keeps the service's behaviour unchanged for its other callers. Whether the setter should be idempotent still needs a look.

Tracking that outlives a stopped scan should record nothing in the gap. So the loop in the service must also require m_CurrentScan.IsRunning, not just a non-null scan and a valid position. The existing tracking test builds its IntegratedScan without running it, so it needs IsRunning = true to keep getting breadcrumbs. A test should check that a second Start after a self-stop leaves exactly one tracker running. It should also check that no breadcrumbs are logged while the scan is not running.